Importing a folder tree as collections currently picks up every non-ignored file, so stray files such as a readme or a video are treated as picture assets. Only supported pictures should be imported there, with videos left to the video importer. The automatic media-type tag should also record its source.

Right now the loop that gathers files under each root skips only names in _ignored. Every other file increments FilesScanned and goes into allFiles. A text file probably fails at the thumbnailer or becomes a bogus asset. A .mov would be handled as a still image, even though the MOV importer already splits videos into frames through the watched-folder scan. I'll drop any file whose extension is not in SupportedExtensions, or is in MovExtensions, before it is counted. Doing it at this point keeps FilesScanned a count of real candidates. SupportedExtensions and MovExtensions already exist, so I reuse them instead of adding a new list.

Separately, the media-type AssetTag is created with no Source. It should carry TagSource.Keyword so it matches how tags are sourced elsewhere. The folder-collection test should put a readme.txt in the root and check that only the pictures are imported. It should also assert that the loose asset's tags are exactly ("PNG", Keyword).